The `TipologiaDocumento` enum has several names for the same kind of document: received credit notes, warehouse movements, intervention reports, quotes, issued credit notes and purchase requests. The document services in this file use whichever name the author reached for, and other modules use different ones, so the same type reads differently from file to file. That makes filters and switch statements hard to check, and the duplicate names cannot be retired while callers still use them. Each document type should be referred to by a single name everywhere, with no change in how documents are filtered, numbered or validated.

The service builds SQL fragments and picks numbering tables based on `entityBase.TipoDocumento` or a `tipoDocumento` argument. The document type is spelled in several ways. Received credit notes appear as `NotaCreditoRicevuta` in both `stbQuery` and `stbQuery2` branches that add `AND Registrato = 1`. The duplicate-protocol check switches on `MovimentoMagazzino`. The intervention numbering query passes `Intervento` as the `@TipoDocumento` parameter. The switch that fills `infoTable` uses `PreventivoEmesso`, `NotaCreditoEmessa`, `NotaCreditoRicevuta`, `RichiestaAcquisto` and `Intervento`. Elsewhere in the codebase the same documents go by other names, such as `NotaDiCreditoRicevuta`, `RapportoIntervento` and `FattureDiAcquisto`. Reading any one condition means knowing that several names denote one document type.

The root cause is an enum that grew synonyms over time. I want every caller on one spelling per document type: `NotaDiCreditoRicevuta`, `NotaDiCreditoEmessa`, `MovimentoDiMagazzino`, `RapportoIntervento`, `Preventivo` and `RichiestaDiAcquisto`. The other modules I am touching in the same pass follow the same convention, for example `FatturaRicevuta` in place of `FattureDiAcquisto` and `FatturaFornitore`, and `OrdineAFornitore` in place of `OrdineAcquisto` and `OrdineFornitori`. Once nothing references the old spellings, they can be marked obsolete or removed from the enum in a later step.

I could leave the aliases in place and add comments, or map values through a helper at each call site. Both keep the ambiguity alive and add indirection. Renaming at the call site keeps every `if` and `case` as a direct comparison, so each condition stays easy to read, and the compiler becomes the checker once the aliases go away.

The critical assumption is that each old name has the same underlying integer as the name replacing it. That matters most for `@TipoDocumento` in the intervention class query, because it is compared against a stored `TipoDocumento` column. If `Intervento` and `RapportoIntervento` differed, the numbering lookup would silently start matching other rows. `PreventivoEmesso` versus `Preventivo` needs the same check, since it decides whether `STDClassiOfferte` is used. I will confirm each pair in the enum definition before relying on it. I will also watch the switches: if a canonical name had already been listed as a separate case alongside its alias, C# would reject the duplicate case label. That is a useful guard, not something to work around.

This file alone does not finish the job. The duplicate-document checks in the common layer, the CRM dashboard detail queries and the interventions property page all use the old spellings too, so they move in the same sweep. I also need a project-wide search for any remaining reference to the retired names before they can be dropped.

A test should pin down behaviour that must not move. For each renamed type, `infoTable` should still resolve to the same table and columns, for example `COGNumerazioniIva` for received credit notes and `CRMClassiInterventi` for intervention reports. Received credit notes should still add `AND Registrato = 1` in both query builders. The warehouse movement protocol check should still query `MAGMovTeste`. A small assertion that each old and new enum name has the same numeric value would catch any mismatch directly.